The shared component-model library has renamed its edit-panel selection styles, and it expects revision lists to take part in its composite tree handling, so the batch processor component model no longer matches it. The Template panel on this file's fields item still names the old Inside style. Designers also need a per-field design (rank, visibility, masks) attached to a fields object, and they need the engine-supplied message kind on progress events under a clear name. I want the component model updated so the designer builds against the library and can reach both pieces of information.

The event-args class that carries the engine's info value exposes it only through a generic property backed by `m_Info`. Handlers that care about the kind of message have to know that the engine reuses this slot. I'll add a read-only `MessageType` that returns the same `m_Info` and document that meaning. The existing setter and property stay as they are, so current callers keep working.

The library now names the selection styles differently. Elsewhere in the project HighlightText becomes Selected and Full becomes Always. In this file the Template property still uses `SelectionStyle.Inside`, and I'll switch it to `Selected`. I'll leave its other display options untouched. `BaseRevisionItem<T>` also has to declare `ICompositeTreeItem`. I still need to look at that interface's members. If `BaseTreeItemImpl` or the list members already cover them, the declaration is enough. If not, this class needs the missing members.

For field designs I'm keeping a dictionary on the fields object, keyed by field name. I'm not storing the design on `FieldProperties` itself, because the same field can appear in several fields sets, each with its own rank and masks. `GetFieldDesign(field, dontCreate)` creates the design lazily. It builds it through `Activator.CreateInstance` from `FieldDesignUtility.DefaultFieldDesignType`, falling back to `BPFieldDesign`, so a UI layer can supply a derived design type. That type must have a constructor that takes the field. When `dontCreate` is set and no design exists yet, the method returns null, and callers have to handle that. Designs are UI state, so the dictionary is `[NonSerialized]`. I still need to check how these objects are deserialized, because a field initializer may not run on that path. Keying by name also means a renamed field won't find its old design. The clone path copies `FieldValueStore` but not the designs, so a clone starts with none.

Tests should pin down a few things. Two requests for the same field return the same instance. A request with `dontCreate` returns null before any design is created and the existing design afterwards. A configured default design type is honoured, and `BPFieldDesign` is used when none is set. `MessageType` should equal the info value passed in.